The string-formatting helper that fills placeholders like {0} and {1} in localized text is called `bis`. The name says nothing about what it does, and it is used all over the UI code: the scout result dialogs, the helper lists, the trophy room and the cup titles. Callers should use one clearly named formatting call everywhere, and the rendered text should come out exactly as it does today.

In the scout result message code, `eText.text` is built from `TextDataManager.Change(...)` with `.bis(...)` appended. Which key is used depends on whether `IsGachaResultAllPlayer`, `IsGachaResultAllItem` or `IsGachaResultMixture` holds. The all-player and all-item keys take the result count. The mixed key takes the player count and then the item count. This is a naming problem only. None of these call sites has a bug in its logic. I'm moving every call over to `Fmt`, and I'm not leaving an alias, because two names for one helper would keep the confusion going.

Each call keeps the same arguments in the same order, since the localized strings depend on placeholder positions. The mixed message in particular must still pass the player count before the item count. The branch where none of the three checks matches leaves eText empty, and that stays as it is. The other call sites in the scout box texts, RentalPlayer, UnionTrophyRoom, CoachingItemList and the cup title move together with this one. Some of them pass ints directly or use no arguments at all, so `Fmt` has to accept those the way `bis` probably does. I still need to check that no other caller is left on the old name and that the extension's definition gets renamed along with them. A test should check that `Fmt` gives the same output as before for zero, one and two arguments.